Setting up the data channel factory crashes with a null reference on some runtimes, because the contract operations come with no data contract serializer behavior. The client should start normally everywhere and still apply the configured MaxItemsInObjectGraph limit to every operation.

Right now, for each operation on dataChannelFactory's endpoint contract, the code calls Find<DataContractSerializerOperationBehavior>() and sets MaxItemsInObjectGraph on the result with no check. It assumes every runtime attaches that behavior to each operation description. On some runtimes none is attached, so Find returns null and building the factory throws before tokenChannelFactory is even assigned. Adding a null check that skips the assignment would stop the crash. It would also drop the epBehaviorOptions.MaxItemsInObjectGraph limit on those runtimes without saying so, and large responses would then probably fail in a way that is harder to trace.

So when the behavior is missing I add a new DataContractSerializerOperationBehavior(op), then look it up again and set the limit, which gives every runtime the same path. Operations that already have the behavior keep it and only get the value set, exactly as before. A test should cover both cases. One case starts with the behavior removed from an operation, and the other leaves it in place. In each, the test checks that setup does not throw and that MaxItemsInObjectGraph equals the configured value.